In the payment deadline mapping control, the handler for a changed combo box selection stores the chosen item in a variable named `selectedVatType`. It reads like code copied from the VAT type control. The name should say it holds a payment deadline, so the mapping code doesn't mislead anyone reading or maintaining it.

In the `SelectedIndexChanged` handler on `cbMappedType`, the selected item is cast to `PaymentDeadlineForList`. Its `Id` is passed to `settingsService.SetPaymentDeadlinesMapping(type, ...)`, and 0 is used when nothing valid is selected. The local holding that cast is called `selectedVatType`. That is probably left over from a similar VAT mapping control. It doesn't affect behaviour, but it suggests the wrong domain concept. Someone skimming the code could think VAT types are being mapped here.

The fix is a plain rename to `selectedPaymentDeadline`, keeping the same cast, the same null-conditional and the same `?? 0` fallback, so behaviour is unchanged. The variable is local to the lambda, so nothing outside it refers to it. It's still worth checking whether sibling mapping controls carry similar copy-paste names. No new test is needed because logic doesn't change. A test that selecting an item stores its Id, and an empty selection stores 0, would still hold.